In the generated template, the "Equipment" views (grid_equipment and detail_equipment) are bound to the OPERATOR object rather than to the equipment object. They end up tied to the wrong property set, so the EQ_ fields don't line up. These views should bind to the equipment object.

Today the "Equipment" view block builds a TemplateView for both grid_equipment and detail_equipment, and each gets BoundObject set to "OPERATOR". The comment there claims this matches the operator block above. That looks like a copy-paste slip from the operator section. The equipment views show EQ_ properties, which probably belong to a bound object named "EQUIPMENT", so binding them to "OPERATOR" ties them to the wrong object's properties.

The fix is to set BoundObject to "EQUIPMENT" for both views and rewrite the comment so it says the fixed BoundObject is the one holding the EQ_ properties. The view Ids and names stay the same. I should check that an "EQUIPMENT" bound object is actually defined elsewhere in the template with that exact spelling, since this is a plain string match. A test should generate the template and assert that both equipment views carry BoundObject "EQUIPMENT" and that the operator views still carry "OPERATOR".